The random pick that chooses between the tens and hundreds branches in the question builders has a different opaque name in each class: p0 in additions, c in subtractions, p2 in divisions and multiplications, pp in complements. A reader has to work out its role every time. Give it one consistent, descriptive name across the builders.

In the Dizaine_CentaineEntiere_TotalInf1000 branch of AdditionQuestion, p0 takes Random.Range(1,10), which is 1 to 9 because the int overload excludes the upper bound. Values below 5 choose the tens case, and the rest choose hundreds. The comment already explains this, but the name p0 says nothing. The same kind of variable appears as c in SoustractionQuestion, p2 in DivisionQuestion and MultiplicationQuestion, and pp in ComplementQuestion. Renaming all of them to pick makes the shared pattern recognisable.

In ComplementQuestion, p is a units digit added to both numbers, not a branch pick, so it gets a different name, units. This is a pure rename. The ranges, the comparisons (pick < 5, the even/odd tests, pick < 3) and the comment's meaning stay the same, so generated questions should not change. I still need to check that no other local or field in these scopes already uses pick. A seeded test that compares generated a, b and answer before and after the rename would confirm that behaviour is unchanged.